The shared core task types (the task controller and task config interfaces, the keyboard response input config, and the part logging metadata) no longer live under `NewMuri.Core`; they now sit in the `JALVOTIA.Core` namespace. The Back2 task mode panel still refers to them by their old qualified names, so it no longer builds and no longer matches what its `MuriTaskModePanel` base expects. The panel needs to refer to the new location while behaving exactly as before. That includes its normal and hub-managed configs, keyboard settings and logging metadata. The sibling task panels need the same fix.

`NewBack2TaskModePanel` derives from `NewMuri.MuriTaskModePanel`. It overrides `CreateController`, `CreateTaskConfig` and `CreateHubManagedTaskConfig`, returning `NewMuri.Core.ICoreTaskController` and `NewMuri.Core.ICoreTaskConfig`. It also builds a `NewMuri.Core.GeneralTaskResponseKeyboardInputConfig` and a `NewMuri.Core.PartLoggingMeta`. With those types now under `JALVOTIA.Core`, the old names don't resolve. An override's return type has to match the base declaration, so every override signature breaks along with the object creation sites. The logic itself is fine: the hub-managed early return, the stage-info field copies and the serialized logging fields all stay as they are. Only the type names need to change.

I'll swap each fully qualified `NewMuri.Core.` reference for `JALVOTIA.Core.`. I won't add a `using JALVOTIA.Core;` directive and shorten the names. The file already uses fully qualified names throughout, and so do the other panels. Full qualification also avoids any ambiguity if a `NewMuri.Core` namespace still exists for other types. C# 10 can alias a type project-wide with a `global using` directive, but updating each call site is the clean route. The same edit applies to the Chegss, CoreEVT, CoreGilt and DmccAxCpt panels, which have the same overrides. I still need to check that `NewBack2.Back2TaskController` and the other controllers implement the interface from its new namespace. The base `MuriTaskModePanel` must also declare its abstract members with the new types.

One thing to check is whether `PartLoggingMeta` or the config types are serialized in a way that records the full type name. If so, a namespace move could affect reading older data; that still needs a look. As for testing, the main checks are that the project compiles and that a Back2 stage still starts. For a non-hub run, the config should carry the same keyboard settings, feedback settings and opacity values from the stage info. For a hub-managed run, the panel should still take the hub config path. The logging meta should still hold the serialized stage info and scripting context.